Several local variables in the window helper carry names that hide what they hold, which makes the code hard to review and easy to break. In the focus-stealing path, the foreground window's thread and our own thread are called threadCurrent and threadCurrent2, so the AttachThreadInput arguments read backwards. In the UI tree walk, a node is called abstractNode and the password flag is called suppressed. The async wait delegate takes parameters named param0 and param1. Rename all of these to say what they mean, without changing behaviour, so that future edits to these paths are less error-prone.

In the window-activation routine, GetWindowThreadProcessId(fg, out fgPid) returns the thread that owns the foreground window, and it is stored in threadCurrent. GetCurrentThreadId() returns our own thread, and it is stored in threadCurrent2. So the variable named "current" is not the current thread. The attach call passes threadCurrent2 first and threadCurrent second, which is correct: attach our thread to the foreground thread. It only looks wrong because of the names. I am naming them foregroundThread and currentThread. Then the guard reads plainly: there must be a foreground thread, and it must not be us, because attaching a thread to itself fails. Both the attach call and the matching detach call, gated on attached, read in the same order.

In the tree walk, DescribeElement returns a TreeNode that can be null, and it is held in abstractNode. Plain node is enough. Inside DescribeElement, the local suppressed holds nothing but the result of IsPasswordProperty for this one element, and it fills the Password field of the node. Calling it isPassword makes it distinct from the ref parameter password. That parameter is the flag for the whole snapshot, and it is set whenever any node is a password field. Having two similar names here is the real hazard, because someone could easily mix up the per-node flag and the snapshot flag. I leave the snapshot flag as it is, and only the per-node one is renamed.

The async helper's Completed delegate ignores its arguments. Naming them operation and status costs nothing and documents the signature. Renaming them to discards is another option, but anonymous-delegate discard syntax depends on the language version, so plain names are the safer choice.

This is purely a rename of locals and delegate parameters. No signatures, fields or string output change, so no callers need edits. A test can assert that the activation path still returns the same JSON. It should also check that a tree containing one password field marks only that node's Password as true, while the snapshot-level flag is still raised.